The alarm and indicator report screens across the silviculture controllers carry leftover noise: redundant intermediate copies of alarm collections before they are appended to lists, verbose null checks, and unused locals. We want these tidied so the code reads cleanly, with behaviour unchanged.

In this presenter, after the bus returns the full alarm set, the code calls ListaAlarmes.AddRange(alarmes.Itens.ToArray()). AddRange takes any enumerable, so the array copy only allocates and adds nothing, and I can pass alarmes.Itens directly. The one thing to check is that Itens is an IEnumerable of the right element type and is not changed while AddRange runs; that seems likely, since the value comes from a finished request. The identity guard compares Identidade against a null cast to IdentidadeDispositivoControlando. That cast is only needed to pick an operator overload or resolve ambiguity, so I should confirm the type has no custom == before I write the plain "== null" comparison.

The same cleanup applies to the sibling presenters that call ToArray().ToList(), and to the sensor simulator, which stores awaited results in locals it never reads. A test should check that the alarm list keeps the same count and order as Itens, and that nothing loads when there is no identity.